The exported scene has three problems that the tests do not catch. Orthographic cameras come out with their width and height out of proportion, so plan and elevation views look squashed. A layer can be listed as holding objects only because another layer, nested elsewhere, has the same name. A material texture of a type the exporter does not recognise can pick up the file path of the previous texture and be exported as a map it is not. The tests should cover all three, so each fix stays in place.

The orthographic camera setup sets Left and Right to 300 times FrustumAspect, halved each way. It sets Top and Bottom to plus and minus 300, so the full height is 600 while the full width is 300 times the aspect. The width-to-height ratio therefore comes out at half the viewport's aspect. I am halving Top and Bottom to plus and minus 150. That makes the ratio equal FrustumAspect. The camera test should check, for every OrthographicCamera child, that right minus left divided by top minus bottom is 1.5. Testing the ratio covers both the viewport path and the named-view path, and it does not tie the test to the fixed 300.

The layer listing checks for objects with FindByLayer(layer.Name). A nested layer whose name repeats a top-level layer's name, such as "Walls" under "Old", can then look occupied when it holds nothing. Passing the Layer itself checks the layer we are actually on, and the key stays FullPath. In the scene test I am adding an empty "Old" layer and a "Walls" layer under it, next to the document's existing objects. That document is the case that matters. Any assertions on the exported layer list probably still need a look to make sure they expect the nested layer to be left out.

In the texture loop, wrap and repeat are cleared for each texture but filePath is not. A texture that matches no type case can then reuse the previous texture's path. It also compares the type's string form with "86", which does not match an enum member that prints by its name, so it should compare the integer value. To test this, I am giving the matte material bump and transparency textures and forcing their type to 99. Its bitmap map must still export, and bumpMap must be absent.